Every public Sequence_* entry point in the dataset comparison service repeats the same block. It creates or checks the SequenceContext, rejects a disposed context, sets the sequence function and runs the CoRoutine. Sequence_Write is one of them. These copies can drift apart. Starting a sequence should behave the same everywhere and be maintained in one place.

Today Sequence_Write builds a SequenceFunction around Sequence_Write_Proxy_7a3c41e2. It replaces a null context with a new SequenceContext and throws ObjectDisposedException with a fixed message if the context is disposed. It then stores the function in context.ContextInformation.SequenceFunction and calls CoRoutine.ExecuteSequence with member and value. The connection-state start and stop methods carry the same block almost word for word, which is why one fix would have to be made in every copy. I plan to move that block into a small internal static helper in this namespace that takes the context, the function and the parameter array. Each public method then becomes one call. A base class would also work, but the services probably already have their own hierarchy, and a static helper changes no types.

The behaviour must stay exactly the same. A null context still gets a fresh one, and a disposed context still throws with the same exception type and message. The parameters keep their order, member first and value second. A test should check these three points through Sequence_Write. It should also check that the helper needs no new using directives here, only the ones it brings in itself. The other Sequence_* methods in the assembly probably need the same conversion, so I still have to look for them.